The server information form no longer matches the per-server settings structure that the shared module loads and saves. It still uses the old server object, with its display-name, computer-name, SNMP and SNMP-exclusion members. The form should read and write the current per-server structure, so that the display name, system name, SNMP checkbox, community name, test result and CPU exclusion all survive a save and reload. This matters because the SNMP community name now lives in the CPU entry of that structure. A form that disagrees with the file layout either fails to build or loses settings.

Right now GetServerInfo and SaveServerInfo in frmInfoServer each create a pinfServerWatcher. They move the display name through DisplayName and the system name through ComputerName. The SNMP checkbox, community text box and "OK" label go through objServer.SNMP, and the CPU exclusion checkbox goes through OutOfSNMP. The shared module's doc comment says the per-server settings loaded and saved by pGetSaveServerInfo are a pinfServer. That structure has SystemName and a CPU entry of type pUserPass, plus OutOfPing-style exclusion flags. The display-name field is probably ServerName, sitting just above SystemName. The form is written against a different shape than the one the file routine works with, so the two ends no longer line up.

What settles the mapping is that pUserPass now carries a Community string, and its comment says CPU uses intNum, bolTest and Community. So the SNMP settings on this form belong in objServer.CPU, not in a separate SNMP member. The comments in both routines already say the CPU exclusion box is stored in the SNMP-exclusion slot. In the current structure that slot is probably OutOfCPU, so I'll rename that pairing in both places and keep the comments honest.

I could keep pinfServerWatcher and add a conversion into pinfServer next to the save and load calls. That would give two structures to maintain and a translation step that could silently drop fields. pinfServer keeps growing: VM fields, RDP, colours, a second exclusion window, Postgre. Pointing the form directly at pinfServer is simpler, and new fields won't need wiring through an adapter. So both routines switch their local to New pinfServer and use the renamed members. Every other assignment stays as it is: Yakuwari, IpAddr, EventLog, MakeDate and the other OutOf flags.

Some behaviour has to carry over unchanged. In SaveServerInfo the SNMP block first sets Checked false, bolTest false, User and Pass blank, intNum 0 and Community blank. It fills Checked, Community and bolTest from the screen only when objServer.Ping.Checked is true. With Ping off, any SNMP values on screen are saved as off and blank. That stays, just against CPU. Because intNum is zeroed here as well, anything else that stores a value in CPU.intNum will be cleared on every save from this form. I should check whether the watcher expects to keep a value there. bolTest is assigned false twice, which does no harm. On load, ChkSNMP, txtCommunityNm and lblOK_SNMP.Visible come from CPU.Checked, CPU.Community and CPU.bolTest.

Outside this file, pGetSaveServerInfo must actually read and write a Community key for the CPU entry. Otherwise the community name will round-trip through the form but never reach disk. That still needs a look in the module. Any other form or the watcher that still refers to pinfServerWatcher, or to its SNMP and OutOfSNMP members, will need the same treatment. The new structure fields, such as RDP, Postgre and the second exclusion window, are not handled by this form yet, and that is fine for now.

A test should save a server with Ping on, SNMP checked, a community name and the OK label visible, reload it, and get all three back. The same test with Ping off should come back with SNMP unchecked, the community blank and the label hidden. The CPU exclusion checkbox should survive a round trip on its own. Display name and system name should come back in their own boxes, not swapped.